The ink canvas's toolbar panel is exposed under the misspelled public name "Pain", and the bar's click handler uses opaque locals (rec, req, After) for the browser rectangle, the bar rectangle and the browser's window DC. This makes the placement code hard to follow and the public field awkward to use. The toolbar should be reachable as "Pane", and the surrounding code should read clearly.

InkCanvas declares a public Panel field named Pain. It is its toolbar, holding the leave button. InitializeComponent creates it, gives it the designer name "Pain" and adds it to the form. InkBar's button1_Click sizes the canvas from the browser's window rectangle held in rec. It places Pain at the bar's offset, using req, the bar's own rectangle. It copies the browser's window DC, held in a variable named After, onto the canvas with BitBlt, then releases it. The behaviour is fine. The names are the problem: Pain reads as a typo, and rec and req differ by one letter while meaning different windows. I am renaming rather than adding a property alias, because Pain is a plain public field and keeping both names would just keep the typo alive.

The rename has to reach every use of the field: the declaration, each InitializeComponent line, the designer Name string, the class summary comment, the placement code and comment in InkBar, and the test. Any other code that touches Pain still needs a look. The locals become explorerRect, barRect and explorerDC, with the arithmetic and the GetWindowDC and ReleaseDC pairing left alone. The existing ink-mode test should keep checking that Pane.Top equals the bar's Top and Pane.Width equals the browser width minus 8. It should still find "Leave Ink Mode" through canvas.Pane, so the rename is covered while the layout stays pinned.